Enemy and character tuning numbers are scattered as magic literals across several classes. Examples are the enemy base health of 100, the easy and hard health multipliers, the sight/hearing and damage multipliers, and the battlement height and damage reduction. Designers want these tuning values in one central place so difficulty balancing doesn't require hunting through gameplay code.

Right now EnemyDie sets max hit points as 100f times a modifier. When ScavangeDifficulty is anything other than Medium, the modifier becomes 0.5f for Easy and 1.3f otherwise. The same 100f literal is repeated in the debug log. EnemyPatrolFight hardcodes 0.7f/1.3f for hearing and seeing, and 0.7f/1f for damage. CharacterDie hardcodes a wall height of 542f and a 0.5f projectile multiplier. Nothing ties these numbers together, so a balance tweak risks one copy drifting from another, like the log and the actual health value.

I'll move them onto a shared EnemyConstants class. It will hold MaxHealth, EasyModMaxHealth and HardModMaxHealth, plus the sight, damage and walls entries. Every call site will reference those names. I prefer a static constants class over serialized inspector fields because these are global tuning values, not per-prefab ones. It also keeps the change mechanical. The constants must keep exactly the current values so behaviour is unchanged. A quick check should confirm that Easy gives 50 HP, Hard gives 130 and Medium gives 100. It should also confirm that projectile damage is still halved at or above the wall height.